The private helper in the registration HTTP client code that returns the framework's default client has a cryptic, abbreviated name that does not match its sibling helper or the enum case it serves. It should get a clear, readable name so the switch on authentication type is easier to follow and maintain.

The switch on authenticationType dispatches AuthenticationType.DefaultAcceptAnyServerCertificate to a private method called GetDflHttpClient and BasicAuth to GetBasicAuthHttpClient. "Dfl" is an unclear abbreviation. The doc comment says the method returns an HttpClient instance from the framework, and the enum case it serves starts with "Default", so spelling the name out as GetDefaultHttpClient makes the pairing obvious and matches the descriptive style of GetBasicAuthHttpClient.

Because the method is private, renaming it is purely internal. I update the declaration and the one call site in the switch. Reflection or string-based references to the old name are unlikely, but a quick search for "GetDflHttpClient" across the project is worth running. The body, the trailing whitespace on the signature line and the doc comment stay as they are. No behaviour changes, so no new test is needed. If tests exist, they should still show that each authentication type yields the expected client once the rename builds cleanly.